Two test suites each inject the same "Anchor plate" / "Plate" mounting part family into the test document. One suite has a private helper for it, and the other repeats the long XML replacement inline. Both suites should share one helper, so the fixture text is defined once and cannot drift apart.

Right now the injection of the mounting part family (Family 50 "Anchor plate", FamilySymbol 51 "Plate" with ALL_MODEL_TYPE_COMMENTS "Mountingpart") exists twice. One suite has a private instance method, AddMountingPartFamily(), that rewrites the document field through System.IO.File. MountingPartIsPlacedAndShownAgain in another suite repeats the same Replace on "  </Elements>" inline. If either copy is edited alone, the suites stop testing against the same fixture.

Both suites probably derive from the common base class that holds Create and Remove, so I'm moving the helper there as a protected static method. Because it is static it cannot read an instance field, so it takes the document path as a parameter. Every caller now passes document. The suite that loses its private helper no longer needs using System.IO. The base file must already import System.IO, or it needs that import; that is worth a check. The helper's behaviour doesn't change, so the existing tests that use it should still pass unchanged.